The shift modify page has no test covering break validation for shifts that cross midnight. If a night shift is edited so that break 2 starts before break 1 ends, the save has to be rejected with a clear alert and the stored break times must stay as they were. Without a test, a regression in the overnight comparison could save overlapping breaks without anyone noticing.

The existing M004Tests already have helpers for this. AddShift posts the shift add form and returns the alert text, ShiftValue reads a column from TA_Tbl_Shift by shift name, and Click submits a postback. The existing M09 test covers add, list, view, modify, delete and restore, but probably only with daytime shifts. The case I care about is a night shift, 10:00 PM to 06:00 AM, whose breaks all fall after midnight. Comparing clock times naively can go wrong there, so I want a dedicated test that edits such a shift with overlapping breaks.

The test first deletes any leftover "Night HC" row so it can be rerun. It creates the shift through the real add page with valid breaks and asserts "Shift saved successfully". It then reads Shift_Id, loads ShiftModify with that SID, and posts btn_Save with break 1 at 01:00–01:30 AM and break 2 starting at 01:15 AM. Note that the break 1 start field's name is spelled txt_BreakStratTime1, unlike the others; I need to confirm the page really uses that spelling before relying on it. The test pins two things: the exact alert "Break Start Time 2 should be greater than Break End Time 1", and that Shift_BreakStartTime2 in the database is not "01:15 AM". Checking the stored value matters because a page could show the alert and still persist the bad data.